The user and memo model code has leftover clutter. A random temp name is generated during user and memo creation and never used. Result lists carry the copied name iEmpList, and a memo delete path calls its memo "user". This misleads readers. The code should be cleaned up with no change in behaviour.

In the user model's creation method, GenerateTempName(8) runs and its result goes into rndname. Nothing reads that value afterwards, so it is dead work. The memo model's creation method does the same thing with a variable named v. The email search builds a List<User> called iEmpList. The memo model's getRecords and its title search also name their lists iEmpList, which looks copied from some employee code and says nothing about the contents. In the memo delete path, the record fetched with FirstOrDefault is named user.

I want to delete the unused GenerateTempName calls and give the lists names that match their type, userList and memoList, plus memo in the delete path. I could also replace each foreach loop with ToList(). I'm holding back so this stays a rename-only cleanup that is easy to review.

Before removing the calls, I need to check that GenerateTempName has no side effects creation depends on. If the remaining callers go to zero, I should decide whether the helper stays. Existing tests for create, search and delete should pass unchanged, since the same records come back in the same order.